In the Documento code, short references like Constantes.TiposAplicacionesOrigen are not guaranteed to reach the ComponentesDeServidor constants, so the build can fail or bind to the wrong type. Every such reference should unambiguously target the server-components constants, with runtime behaviour unchanged.

When the document is created, the code clones the colegiados by calling ClonarColegiados inside dbTrans, before CrearEntrega. It passes Constantes.TiposAplicacionesOrigen.NINGUNO and relies on the short name Constantes. That short name is probably no longer a safe lookup, because another Constantes may be in scope; the TiposTrabajos.Constantes nesting elsewhere hints at this. I plan to write the full path, ComponentesDeServidor.Constantes, at each use. I prefer that to renaming a type or adding an import alias, since it is local, needs no new names and is clear to anyone reading a single line.

The value passed stays NINGUNO, ClonarEncargantes is untouched, and the clone still runs before CrearEntrega in the same transaction. The other Documento files and Consultas need the same qualification in their enum-typed parameters and call sites. Some references, such as Constantes.CopiaAutenticadaTipos, stay unqualified, so I still need to check whether they resolve correctly. The first test is a clean build. After that, a check that creating a document still clones colegiados with origin NINGUNO and commits them together with the document.